In GroupableObstacle, the neighbour search stores the result of the obstacle overlap query in a local variable, `nearbyColls`, that is used only once, by the loop that follows it. I'd like that spot tidied so the code reads more directly. Behaviour must stay exactly the same: same box, same rotation, same layer, same grouping result.

Right now the code calls Physics.OverlapBox with the collider's bounds center. The half-extents are rotLessBounds.size times 0.5 times 1.1, the orientation is oldRotation, and the mask is the "Obstacles" layer. The result goes into `nearbyColls`, and the next statement loops over it, adding any collider that grouping doesn't already contain. The variable has no other purpose: it isn't logged or checked for length, and nothing reads it after the loop as far as these lines go. I'll drop it and put the call straight into the foreach.

This only changes how the code reads, not what it does. OverlapBox is still evaluated once, before the loop starts, so order and results are unchanged. The comment above it still describes the box accurately. I should search the rest of the method for any later use of `nearbyColls`, which would break compilation. No test change is needed. An existing grouping check, where touching obstacles end up in one group, should pass unchanged.